The hologram effect component handles its own load-time setup and per-frame material refresh, just as several sibling effect components do. This lifecycle handling should live outside the component's own file, while load and refresh behaviour stays the same for users.

Right now Awake clears ShaderChange to 0 and then calls InitializeShader, so the ForceMaterial block applies once after load. Update calls RefreshShader only while ActiveUpdate is true; otherwise the material keeps its last written values. Sibling effects carry similar hooks: one has Update, OnEnable and OnValidate, and another has its own UpdateMaterial routine. Those are going away in the same sweep, so this one goes too. The class is partial, so the replacement probably sits in another part of the class or in shared code. I still need to check that.

The risk is that no Awake or Update runs any more. If so, the effect silently stops initialising and refreshing. The OnDisable-style cleanup stays where it is. Whatever takes over must keep the same order: reset ShaderChange before initialising, and keep the ActiveUpdate gate. A test should check that ForceMaterial is applied exactly once after load, that with ActiveUpdate off the material values are not rewritten each frame, and that with ActiveUpdate on RefreshShader runs every frame.